In IndegoData, the two date properties store their values in each other's private fields. The property that probably holds the last-mowed time keeps its value in the map timestamp field, and the other property does the reverse. The two field names are also cased inconsistently. Each property should keep its value in the field named for it, so the class reads correctly and is easy to maintain.

Right now the first of the two string date properties, near the top of IndegoData, parses into mapTimeStamp and reads from it. The second parses into mowedTimestamp and reads from it. Each property is consistent with itself: its setter and getter use the same field, and text that does not parse falls back to 0, which shows as the epoch date. So a value set through a property comes back correctly. The fault is the pairing. The field names say the opposite of what each one holds, and one of them uses "TimeStamp" while the other uses "Timestamp".

I am swapping which field each property uses, so the first uses mowedTimestamp and the second uses the renamed mapTimestamp. I am fixing the field use rather than renaming the properties, because the property names are probably what callers and the readings pushed to FHEM depend on. I still need to check whether any other code in the class reads these fields directly. That code would currently get the crossed value and needs to be brought in line. A test should set each property to a known epoch number and confirm that the other property does not change. It should also confirm that text which does not parse still comes back as the epoch date.